A network's inputs, function keys and outputs tabs can list, add and edit the assigned items, but there is no way to remove an item from a network. Users need to be able to delete an assigned input, function key or output from a network's document.

Today the network data service interface can assign, fetch by id, list and update network inputs, function keys and outputs, but it has nothing to take one back off a network. The list view presenters for these tabs derive from AssignedObjectListViewPresenter, which wants a DeleteEntity override, so they need a service call to delegate to. I am adding one removal method per kind, each taking the owning Network and the assigned item's id. This mirrors the existing Assign methods, which take the network and use "NetworkID" as the owner key. The implementation can then go through the base RemovePart<T> helper, just as the other operations go through AddPart and UpdatePart.

Passing the network, not just the id, keeps the owner key explicit, so the removal is scoped to that network. The presenters will fetch the network with GetById(OwnerId). I think an id that belongs to another network should probably not remove anything, though I still need to check how RemovePart behaves in that case. Tests should pin down three things: deleting from each tab removes only that row, the remaining list reloads correctly, and the other two kinds of assignments are left alone.